The client security code creates RaCliUtils and CRaSecurityHlp by looking up hard-coded CLSID strings and activating whatever class is registered under them. That ties every caller to machine registration and to GUIDs copied by hand into several places, so the code cannot run or be tested with the implementations that the referenced libraries themselves provide. The objects should be obtained through their types directly, everywhere they are created. Separately, the callback success path should cope with a missing or sloppy system-name list: no crash on null, and no blank names from stray commas.

Today the RaCliUtils object is obtained in three places in this file, and CRaSecurityHlp in one. Each calls Type.GetTypeFromCLSID on a literal GUID string and casts the result of Activator.CreateInstance. The RaCliUtils GUID appears three times in this file and again in InitServerDefaultValues elsewhere. The cast only works when the registered class under that CLSID really is the one the interop type describes. The lookup also bypasses whatever the referenced type declares, so a managed implementation of RaCliUtils or CRaSecurityHlp is never used.

I want to write new RaCliUtils() and new CRaSecurityHlp() instead. If these are COM-imported coclass types, the compiler still routes construction through their own CLSID, so behaviour under registration stays the same. If they are ordinary managed classes, they are simply constructed. Either way the duplicated GUID literals go away. I keep the existing lazy m_RaCliUtils checks and the surrounding try/catch blocks as they are. The comment about creation throwing when the class is not registered, and the "missing dll" catch, probably need a look afterwards, because with a managed type that failure may no longer occur. I also need to check that both types have an accessible parameterless constructor. InitServerDefaultValues gets the same treatment so that no caller still depends on the CLSID.

In the callback success path, sysNamesString.Split(',') throws when the string is null. It also yields empty names for an empty string, a trailing comma or doubled commas, and those names would then flow into the message and loop that follow. I will treat null as empty and split with RemoveEmptyEntries. This still does not trim whitespace, so a segment made only of spaces survives as a name. I am leaving that alone unless the consumers below turn out to care.

Tests should pin down several things. A null list produces no names and no exception. An input such as "a,,b," yields exactly "a" and "b". A normal single name still comes through unchanged. For construction, a test should check that each creation site hands back a usable instance without any registry setup: for example, CheckClientDependencies runs and GetAnonymousName returns, given whatever implementation the project links against.